The example host can only put each named script alone on its own object, give it blank placeholders and feed it input, so many scripts cannot be tried. There is no way to build the rest of a scene first: objects with tags, positions and parents, engine components, field values, the level name. There is also no way to read a field back. A bad command crashes the run. Numbers are parsed by the machine's locale. Messages with number, text or controller-hit arguments cannot be sent, and neither can slider or repeated-button GUI input.

Wanted: stdin commands (`object`, `add`, `set`, `print`, `level`, `slide`, `click #N`) that set up a scene before it starts. Errors should be reported per line, not fatal. A program argument such as `A+B` should put several scripts on one object.

Today `Put` makes a blank object, deactivates it, adds a MeshCollider and the script, and fills unset public fields with placeholders. It then reactivates the object at once, so Awake and OnEnable run inside `Put`. `Run` steps one frame before reading any input. After each command it steps one more frame. Every `float.Parse` uses the current culture, and any exception ends the program. `Send` finds the last script of a class, makes or finds the other object, and passes only a Collision, a Collider or a GameObject. Arrays get 12 placeholder entries, renderers get three materials, and the Player has no AudioListener.

The main need is that a scene has to be described before anything wakes. If I let commands add objects and set fields but keep activating at once, Awake would already have run on placeholder values by the time a `set` arrives. So I want a setup phase. `Main` turns it on after making the Player, and script-bearing objects are queued rather than activated. The first command that takes a frame ends setup, activates the queue and then steps. That is why the initial `frames(1)` has to go. Scene commands (`object`, `add`, `set`, `print`, `level`) `continue` without stepping. Activation is also where the MeshCollider belongs. It should be added only when the object has no collider yet, so a scene that adds, say, a BoxCollider is not given a second collider. Outside setup, `Put` and `add` still wake the object immediately, as before.

Names need a single lookup. I'll prefer the last object the host made with that name, falling back to `GameObject.Find`. A script reference then means either the scripts on the object of that name or, failing that, the live scripts of that class with the latest first. That keeps `send CLASS method` working as it did. `Send` should pick a method with at most one parameter, preferring fewer. It should then turn the text argument into that parameter's type through one general converter. The converter handles primitives, strings, vectors, colours, comma-separated arrays, Collision, ControllerColliderHit, Collider and components, and otherwise a named object made blank if missing. `set` and `print` use the same converter and a `CLASS.FIELD` or `NAME.FIELD[i]` path, where a static field on a game class wins over an instance field.

Each command runs inside a try. A failure prints "Error: " with the line and the message, unwrapping TargetInvocationException from reflection calls, and the loop goes on. All float parsing goes through the invariant culture.

Several things live in other files and need a look. `GUI.Slide(float[])` and `GUI.Click(string, int)` must exist. `Application.loadedLevelName` must be settable. `ControllerColliderHit` and `Collision` must accept a GameObject. Blank objects whose name contains "cam" get a Camera, since scripts look for one there. Placeholder arrays grow to 14 entries and renderers to 8 materials, so scripts that index further stop failing. The Player gets the AudioListener.

Tests should pin these down. Scene commands before the first `key` or `wait` step no frames, and a field `set` during setup is already in place when Awake runs. An object given a collider by `add` ends up with no MeshCollider. A bad command prints one error line and later commands still run. `print` writes "path = value", with object names and comma-joined arrays. Decimal input parses the same under a comma-decimal locale. `Foo+Bar` puts both scripts on one object named Foo.